When choosing measurements for a piece of equipment, the lists come out wrong in several ways. In the reverberation case, measurements are filtered with the equipment spectrum rule, so valid reverberation measurements are hidden. Documents used by other equipment are not all excluded. A document with several qualifying reverberation measures shows up more than once. Documents whose spectra do not fit the equipment are dropped at once, although later handling should still see them. The lists should show each eligible document exactly once and apply the rule that matches the measure type, so users can assign the right data.

Today the filter that builds `misuraViews` keeps only `OctaveMeasureDoc` metadata that passes `IsCompatibleSpectreForEquipment`, whatever `mType` is. For a reverberation slot that rule is wrong. The building already has `IsCompatibleSpectreForReverberation`, and the later reverberation branch of the same class uses it. So I make the predicate depend on `mType`. Reverberation uses the reverberation check, and every other type keeps the equipment check. Nothing changes for non-reverberation types.

While collecting the documents already taken by other equipment (every `misureImpianto` whose `Id` differs from the current one), the code calls `GetSelectedDocs(misureImpianto)`. That helper probably relies on selection state, or on something other than the measures the equipment actually holds. As a result, documents that are really in use can be missing from the exclusion set. I change this to walk `misureImpianto.Misure` directly. For each measure I find the project document in `MainVM?.CurrentProject?.NsDocs` whose `Name` matches `m.Document?.Name`, and I add it if one is found. The null-conditional chain avoids a failure when there is no project or a measure has no document. Matching by name assumes document names are unique within the project, which I should still confirm. I also need to check whether `GetSelectedDocs` has other callers that depend on its behaviour. I am not editing the helper itself, so those callers stay as they are.

In the reverberation branch, the owning document is found by measure id, once for each qualifying `OctaveMeasureDoc`. A document holding two qualifying measures is therefore added twice, and the comment above says so openly. The existing `outerDocs` check stops only documents owned elsewhere. I add a `docs.Contains(doc)` guard next to it so each document lands once, and I update the comment to describe that. Reference equality is enough here because every lookup goes through the same `NsDocs` instances.

The last part is the branch for documents that are neither `SoundSession` nor `Reverberation`. At present, if no measure is equipment-compatible, the code does `continue` and the document is skipped. Otherwise it sets `MeasureTypeForEquipment` to `Fast`, possibly ORs in `Reverberation`, and adds the document. That early skip is too aggressive, because a document with no equipment-compatible spectrum should still reach the handling that follows in the loop. So I invert the check. The flag assignment, the add and the `continue` now sit inside the positive case, and any other document falls through instead of being dropped. I keep the overwriting assignment of `Fast` as it is, since the summaries read that flag. I do need to check that the code after this block handles a document whose flag is still whatever an earlier pass left on it.

Tests should cover four things. A reverberation-type list should include a measurement that passes only the reverberation check and exclude one that passes only the equipment check. A document referenced by another equipment's measures should be excluded even when it is not selected. A document with two reverberation-compatible measures should appear once. A generic document with compatible spectra should get the `Fast` flag (plus `Reverberation` when `CouldBeReverberation` holds), while one without compatible spectra should no longer be skipped before the remaining logic runs.